Several local variable names mislead readers. In the cursor hover check, the raycast result count is named as though it were a camera hit. Elsewhere, a per-frame displacement is named "speed", and some temporaries exist only to be assigned straight back. The names should say what the values are, so movement and hover logic reads correctly.

In the hover update, Physics2D.RaycastNonAlloc is cast from the cursor's world position with a zero direction, so it acts as a point query. It returns how many colliders it found at that point, up to the length of _raycastHits, and that count is stored in raycastHitCamera. The name suggests a camera hit or a flag, but the value is only the number of hits in _raycastHits. I am renaming it to hitCount and leaving the logic alone: _isHoveringClickable is still set when hitCount is greater than 0, and the animator bool is set from it as before.

This is part of a broader naming pass. In Bike and Cat, a displacement vector is called speed or speedThisFrame, and movement is the better name. Single-use temporaries in Cloud, DaytimeManager, StreetConstructor and Cat get folded into compound assignments or direct assignments. Behaviour must not change anywhere. A test should check that hover becomes true over any collider and false over empty space.